The character animator effect throws errors when the player object has no Mimpi component, and also when no animation clip is assigned. It should quietly do nothing in the first case and skip playback in the second. It should also start each run with a fresh transition state.

Right now the method looks for the player's Mimpi component. When it finds one, it caches `pes` and `mimAnimC`. If there is no component, it carries on anyway and calls `pes.pause()`, which dereferences null. Further down it adds an Animation component and calls `anim.AddClip(animationToPlay, animationToPlay.name)` with no check. An unassigned clip then fails on `.name`. The cleanest fix for the first problem is to add an else branch that returns early. Nothing after that point makes sense without `pes`, and the alternative is scattering null checks through the whole method. For the clip, I only guard the AddClip, clip and Play calls. The mover object, the `animStarted` timestamp and the bubble generation still run, so the effect's timing holds even with no clip.

I also reset `transitionStarted` to false next to `animStarted`. If the effect runs again, a flag left over from the last run would probably skip or cut short the transition. Tests should check three things: a player without Mimpi exits without an exception, a null `animationToPlay` still records `animStarted`, and a second activation begins with `transitionStarted` false.